When a hanger's end vertical setback distance is read from its stored parameters, the result depends on the machine's regional settings. On systems that use a comma as the decimal separator, a value like "1.5" is misread or ignored. The distance should parse identically on every culture.

Today the EndVerticalSetbackDistance condition parses parameters[1] with the plain float.TryParse overload, which uses the current thread culture. On a culture whose decimal separator is a comma, "1.5" either fails to parse, which leaves _setbackDistance at 0 per the existing comment, or the period is taken as a group separator, giving 15. Either way the same stored data gives different geometry depending on where it runs. The stored text is probably always written with a period, so I pass CultureInfo.InvariantCulture explicitly.

For the style I use NumberStyles.Float | NumberStyles.AllowThousands, which matches what the culture-less overload allows, so only the culture changes. The missing-parameter and unparsable paths still leave the value at 0. Other TryParse calls in the file may need the same treatment and still need a look. A test should run under a comma-decimal culture such as de-DE and confirm that "1.5" yields 1.5 and that garbage still yields 0.